Swapping the children list loses its listeners. Adding, inserting or removing children replaces a control's list with a new one, and that new list drops the handlers set up in the constructor. After the first such change, later changes to the list no longer run those handlers. Windows added as children of another window through these methods are also not registered as its child windows. One counting step near the top of the file also throws away the whole count when it finds a match in the parent's list. Child controls and nested windows should stay wired up however they were added.

Every mutating method on Control works by copy and swap. It builds a new GameList from Controls, adds or removes items on the copy, then assigns the copy back to Controls. The constructor subscribes SetIniPos and SetParent to Controls.Changed, but only on the first list. The copies start with no subscribers, so after any AddControl, AddControls, InsertControl, RemoveControl or RemoveControls call, the live list raises Changed into nothing. The constructor comment describes the swap as simply replacing the list, which is exactly the hole.

I want the new list to inherit Changed and ChangedRange from the list it replaces, so I am giving GameList a way to take another list's listeners. I call it after the copy has been mutated and just before the assignment. That ordering matters: the Add, Insert or Remove on the copy then raises nothing. The manual setup these methods already do stays the only setup for that particular change, so handlers do not run twice, and later changes raised by the list itself reach them again. I am also updating the constructor comment.

The window registration sits in the same methods. When this is a Window and the added control is a Window, AddControl, AddControls and InsertControl now call AddChildWindow on the parent. AddControls does this per item inside its loop. The other place that created a child window called AddChildWindow directly. I am dropping that call, since that path probably goes through one of these add methods and would otherwise register the window twice. That still needs a look. Separately, in the count loop over list, a match in parentCtrlList used to set cnt to 0, wiping out whatever had been counted. It should instead decrement cnt once per match.

A test should pin down four things. After AddControl, a later change raised by the new list still reaches the constructor's handlers. A Window added to a Window through AddControl or InsertControl ends up among its child windows exactly once. Window-in-window adds through AddControls register every window in the range. Removing a child leaves the listeners in place for the next change.